In OpeningRallyJoinedSlotItem, the local that holds the measured widget bounds for sizing normalBg is named "kuang". To a reader the name is unclear and says nothing about what the value is. It should get a descriptive name so the height logic reads plainly, with no change in behaviour.

In the expanded branch, the code calls NGUIMath.CalculateRelativeWidgetBounds(transform, false) and stores the result in a local called kuang. It then sets normalBg.height from that value's size.y. On the first open, while fistTime is set, it clears the flag and uses the measured height as is. On later opens it adds 80. The name kuang says nothing about what the value holds, so readers have to work it out from the call. I am renaming it to bounds, which matches what the method returns and how size.y is read from it.

This is a rename of a method-local only. Nothing outside the block refers to it, so no other file needs to change. The fistTime flag, the fixed height of 255 in the other branch, and the +80 offset all stay exactly as they are. I am not fixing the spelling of fistTime here, since that would widen the scope. No new test is needed, but the measured height on the first and later opens should be the same as before the rename.